The loading-screen entry point on `LoadUIView` has a misspelled name, `StartoadView`, with the "L" missing. Every menu screen calls it, so the typo spreads through the UI code and makes it harder to find and read. Give it the correct spelling everywhere it is used, with no change in behavior.

`LoadUIView` has one public method, `StartoadView`. It activates the game object and invokes the callback if one is given. Every menu screen that switches screens goes through it, wrapping `ViewManager.SwitchView` or `BackEmptyWithView` in a delegate. In `SettingView` that means `OnCredit` and `OnClose`. The method body itself is fine. The only problem is the misspelled name.

A plain rename is the right fix. I could keep the old name as a forwarding alias, but these callers are the only ones I know of and they are all in this codebase, so an alias would just keep the typo alive. The rename has to reach `LoadUIView`, `SettingView`, `MenuView`, `TutorialView`, `VersusView`, `ShopView` and `SelectModeView`, including both branches of the mode check in `SelectModeView`. I'll still search the project for any other caller, especially string-based references or UnityEvent bindings set in the inspector, since those would break silently. Compiling should catch everything else, and each screen transition should behave exactly as it did before.